When a refresh/rebuild runs in the background worker, a failure on an individual group or link insert is quietly skipped. The rebuild carries on and RunWorkerCompleted reports success, so the user never learns that part of the data was not rebuilt. The skip-and-continue behaviour should stay, so that one bad item does not stop the rest. Once the whole rebuild has run, though, any per-item failure should reach the completion handler as an error, so it can be shown or logged.

Inside the LastIndex switch, every per-item catch just does continue, so the exception is dropped. The comment on the outer catch says it plainly: only setup failures, such as the DELETE commands, ever reach the rethrow that feeds RunWorkerCompleted's e.Error. A failed group, or a duplicate link pair, therefore leaves the result incomplete while the worker reports a clean finish. That is the cause. The continue-in-catch pattern throws the exception away and nothing records it.

I still want one bad item to skip only itself, as the existing comments intend. Removing the inner catches would give up that partial progress, so they stay. I also don't want to collect every exception into an AggregateException; the first failure is enough to flag the problem. So I'll declare a local rebuildError at the top of the try. Each inner catch stores ex only if rebuildError is still null, and after the switch I throw it when it is set. That throw lands in the existing outer catch, which rethrows, so the error reaches e.Error with no other plumbing. Replacing continue with an assignment keeps the flow the same, since each catch sits at the end of its loop body. The outer comment needs updating to match.

One edge case: a setup failure before any loop still propagates straight away, as it does now. A test should make one item in a case fail and check two things: the other items are still processed, and e.Error holds that first exception. With two failing items, e.Error should hold the earlier one.